The form service no longer builds against the current access and search helpers. The global-search open path and the run check still pass arguments by parameter names those helpers probably no longer use. Both calls should compile again and behave exactly as before.

Two calls in this file pass arguments by name. The global search open path calls rao.SearchGlobalRecordsAsync with selected: row, which re-runs the stored query for the chosen row and then requires exactly one row back. The run check calls rao.RequireTableAllowedAsync with write: true. The compiler probably rejects both because the parameters were renamed. The sibling parts of FormService already call RequireTableAllowedAsync with a plain positional true, and the search helper probably now names the row parameter expected. I should confirm both signatures before editing.

For the search call I keep the named form and only change the name to expected:. The argument follows the optional ct, so a name makes the intent clearer, and a positional row could bind to the wrong parameter. For the table check I pass true positionally, matching the other call sites, so that call no longer depends on what the flag is named. Nothing else in the logic changes. A test should check that opening a global search hit still returns 404 "global_search_result_missing" when zero or several rows come back. It should also check that the run check still requires write access to definition.Table.